The screenshot signboard code in MIO doesn't compile against the new MUI class. MUI now defines its play-plane enum as PLANE with members XY and XZ, and the old PLANE_MODE.XY_PLANE name is gone. DispScreenShot should build again and still pick the XY or XZ signboard and rotation correctly.

DispScreenShot checks MUI.planeMode against MUI.PLANE_MODE.XY_PLANE in two places. The first check decides which prefab to instantiate: Signboard_XY for the XY plane, otherwise probably the XZ variant. The second check decides which rotation steps to queue: for XY it spins around z, with a random offset of plus or minus 180 and then plus or minus 10 degrees. The rewritten MUI declares planeMode as type PLANE and has only the members XY and XZ, so these references no longer resolve.

I could put a PLANE_MODE alias back into MUI. I'd rather follow the new naming, so both comparisons become MUI.PLANE.XY and nothing else changes. The default planeMode is PLANE.XY, so nothing changes at runtime. Other callers of PLANE_MODE elsewhere in the project probably need the same rename and still need a look. A test should check that with planeMode XY the XY prefab loads and the z rotation steps are queued, and that with XZ the other branch is taken.